Dragging a saved project file onto the app window should open it. This should work on the greetings form and also on the main window after that form is closed. A file that is not a project, judged by its extension, should be refused even if its contents are valid.

The UI tests drive the app through scripted input lines, and success shows up as a "[closed] card - " line once the project is opened and closed. There is a "drop WindowView <path>" input, so the test script can express a drop, but I'm probably missing real handling of dropped files. I still need to look at whether the window view registers for file drops, and how the greetings form hands an opened project to the main window. The accept decision should rest on the file's kind, meaning the .pttp2 extension, and not on sniffing the contents. That way a project copied to .txt is refused, as the Finder would expect.

The test needs three cases. A .pttp2 dropped on the greetings form opens. A .pttp2 dropped on the main window after performClose: on the form also opens. A .txt copy of the very same saved project opens nothing. Using the same bytes in the .txt case isolates the extension check. Beyond the test, the drop handler, the drag type registration and the routing from either window into the normal open path probably all need work.